The web application can sign a user in from an encrypted token instead of a login form. The token carries a time, a user id and the password, joined by "@@" and encrypted with the public key. This path has no automated test today, so a regression in how it accepts or rejects tokens would go unnoticed. We want a test that pins down the expected behaviour: a fresh token with the right password signs in the user it names. Wrong passwords, tokens naming another user, and tokens older than the hour they are good for are all refused.

The existing tests in this class cover password sign-in through SitePrincipal.CreateAndValidateAccount, including lockout after failed attempts. Each test runs inside DatabaseAccessContext.CreateTransactionContext and rolls back at the end. Nothing exercises PcSitePrincipalProxy.DecryptAndValidateAccount, which the web application uses for sign-in by token. I'll add one test in the same style: create a throwaway user inside a transaction, try four tokens against it, and roll back.

To build the user I'll give it a random e-mail and a password stored through ProxyProvider.EncryptPassword(name, "s3cret!"). It needs IsActive and a current PasswordDate so those flags don't get in the way, and I'll assert that Save succeeds. For the token I'll use a small local function. It formats the time as an "o" round-trip string, joins time, id and password with "@@", and encrypts that with ProxyProvider.EncryptText at 1024 bits under SharedSettings.PublicKeyXml. Then it URL-encodes the result with HttpUtility.UrlEncode, because a token arrives as a query value. That means adding usings for System.Web, the Enterprise business objects (for User) and the service-layer wrappers (for the proxy).

The cases are these. A current token with the right password should return a principal whose Identity.Name is the e-mail. The same token with the password "guess" should fail. A token naming user.Id + 1 while validating user.Id should fail with "Token does not match the user!". A token stamped two hours back should fail with "Token expired!". Two hours is clearly past the hour, so the test doesn't depend on where exactly the cutoff sits.

The proxy probably wraps whatever the validation throws, so I can't assert the exception type directly. I'll use Assert.ThrowsAny<Exception> and look at InnerException. For the wrong password I'll check that it is an InvalidCredentialsException. For the mismatch and expiry cases I'll check that its message contains the expected text. The two trailing booleans I pass as false in every call. Each case changes only one part of the token from the good one, so each failure points at one rule.